When the featured channel of a guide can't be fetched, for example because the server is down, picking the guide from the applications list shows no error, and the failure is left unhandled. The error should be shown and then cleared, as other failed requests are.

GoToHighlightChannelDelegate checks CError.Instance.IsError("getApplcationHighlightChannel"), but the panel it opens afterwards uses "getApplicationHighlightChannel". The two keys differ by one letter. CChannel probably pushes the correctly spelt key, so the misspelt check never finds the error. The delegate carries on as if the request worked, and the pushed error stays pending. The doc comment even records the mismatch as if it were intended. I'll spell the checked key the same way as the panel key and as the one CChannel pushes, and reword the comment to say they must match. I won't add a second spelling to keep the old one working, because that would only hide the typo.

The existing test in ChannelTests already covers the success path. I'll extend it so that after the success path it stops app.Server and chooses the guide again with "click app-ourcq/Title". It then asserts that ErrorPanel is shown and that IsError("getApplicationHighlightChannel") is false once handled. That pins both the display of the error and its clearing. The test name grows to mention the error case.